Report highlighting criteria can be defined, but nothing decides whether a given cell value actually satisfies one, so rows cannot be highlighted from the criteria a user sets up. Each criterion needs to answer "does this value meet it?" for numbers, dates and text. Text should be compared ignoring case. Between should include both bounds. The check has to work both against the criterion's own comparison values and against another column's value. A missing value, or a numeric value that is NaN, should never count as a match.

CriteriaData today holds an Operator with an OperatorType string, plus two comparison values, Value and Value2, that expose ValueDouble, ValueDateTime and ValueString. The behaviour nearby is a static that resets OperatorMenuType and a CreateOfmType override. Nothing evaluates a criterion, so the report code has no place to ask whether a value qualifies. I want that evaluation on the criterion itself, as an internal Matches(value, compareTo). Callers then do not reimplement operator semantics.

First I turn OperatorType into a SearchTypes value with the ParseEnum extension, falling back to None when the string is empty or unknown. None makes everything return false. Next I switch on the runtime type of value to get two comparison results in one pass. The first is against compareTo when it is the matching type, otherwise against Value. The second is always against Value2, which only Between uses. A double that is NaN, an empty string, null or any other type falls to default and returns false, so missing data never lights up. Strings use OrdinalIgnoreCase rather than a culture comparison, which keeps it predictable. The type pattern on compareTo has a subtle effect. If the other column yields a mismatched type or null, the check quietly falls back to Value rather than failing. That seems acceptable, but I should note it. The operator switch then maps Greater, GreaterEqual, Equal, LessEqual, Less and NotEqual onto the first result, and Between onto the first result being at least zero and the second at most zero, both inclusive.

The file needs System and the Common.Extensions namespace. Tests should cover each operator on doubles, dates and strings, including case-insensitive equality. They should check that Between holds at both endpoints, that NaN, null and empty text never match, that an unknown operator returns false, and that compareTo takes precedence over Value.